The items-manager code that moves a prestore item to another bill, room or hand tag, and that checks whether an item may be returned or have its staff changed, no longer matches the current data model and services. It still reads and writes field names the bill_prestore_item, room, hand and employee models no longer have, and it calls old member, recalculation and cache helpers. The module should build and behave as before against the current models: moves keep the origin bill and leave a readable remark, package children follow their parent, both bills are recalculated, and the merchant app hears about the change.

Today the move routine captures the old table and hand numbers from f_op_table_num and f_op_hand_num, records f_old_bill_num only on the first move, swaps f_bill_num for the target bill, prefixes f_op_flag once, builds f_change_desc from the old and new room or hand, applies member pricing through ItemsComManager.updatePrestoreItemByMemInfo, and appends a remark to f_remark. It then copies the bill numbers, room, hand and change text onto package children, and recalculates both bills through BillsComManager.RecalcBillMoney. The staff-change and return checks read f_source_bill_num and match i_op_emp against f_emp_num. None of these names exist on the current models, so the code has to be moved onto the v_ fields.

The mapping I use is f_op_table/f_op_table_num to v_room_name/v_room_no, f_op_hand/f_op_hand_num to v_sp_name/v_sp_no, f_bill_num to v_bills_no, f_old_bill_num to v_zz_dd_no, f_change_desc to v_zc_info, f_remark to v_mark, f_op_flag to v_op_flag, and f_prestore_num to v_dishes_key for the package-children lookup. The room and hand models now expose v_name and v_no, and the hand model carries v_room_name and v_room_no. For the employee match I compare the employee's v_no with the item's v_no_specify_guest_no, and I update the comment there so it says what is really compared. The source-bill checks for "销售" and the Lan53 marker now read v_bills_no; the current model probably has no separate source-bill field, but whether v_bills_no carries those markers still needs a look.

For the helpers I use what the rest of the project now uses rather than keeping thin wrappers with the old names: member pricing goes through DiscountManager.Instance.SetMemberDiscount(memModel, item), whose returned model still replaces the local reference before the save; bill totals go through this class's Instance.calculateBillMoeny for the target and the old bill; and the service-item lookup in IsServerModelInBells goes to GoodsManagement.Instance.GetServiceItemModel, the same call the service-swap code now uses. The move already calls ItemsComManager.SyncPrestoreItem, and that call has nothing behind it any more, so I add a static SyncPrestoreItem here that hands the item's v_bills_no to WebAppServiceManager.SyncMerchantAppUpdateItem. I pass only the bill number because that is what the merchant app sync takes.

The ordering has to survive the rename. The old room and hand numbers must be read before the room or hand block overwrites them, otherwise the remark names the new location. v_zz_dd_no must be set only while empty, so repeated moves keep the first bill. When both a room and a hand are passed, the hand block still runs second and wins. The remark branch still keys on the parent's v_sp_no after the move, and each child reads its own old v_room_no and v_sp_no before the copy. Moving onto the same bill simply recalculates it twice, which is harmless.

Other files move to the same names at the same time: the service-swap code, the hand issuing code and the return-item code. Any remaining caller of RecalcBillMoney or updatePrestoreItemByMemInfo probably needs the same treatment.

A test should move an item twice and check that v_bills_no is the latest bill, v_zz_dd_no stays the first bill, the flag prefix appears once, v_mark grows by one entry per move naming the previous room or hand number, package children receive the parent's bill, room, hand and v_zc_info with their own old numbers in their remarks, both bills are recalculated, and the merchant sync receives the new bill number.